The harness that drives the VPP program in tests is unreliable at the edges. Reading the playback position in seconds does not reliably reach the sound object the program keeps among its controls, and shutting the program down can fail when the list of open windows is read while windows are still appearing or closing. Teardown should keep retrying until it gets a usable list of windows, and the position should be read straight from the program's own control table. Starting the program needs no return value.

`Seconds` currently goes through the generic `Get<FMOD.FMOD>("__main_fmod")` helper, then divides the position by `var__main_nbps`. The FMOD player is probably not a normal control, so that helper may not suit it. The other members here, such as `Visible`, already index `B.htControls` and cast, so I do the same: read `B.htControls["__main_fmod"]` inside `Ui` and cast it to `FMOD.FMOD`. The division by the parsed `var__main_nbps` stays as it is.

In `Dispose`, the loop runs at most 20 times while the thread is alive. Each pass calls `BeginInvoke(f.Close)` on every form from `Open()`, then waits with `Ended(0.5)`. Reading the open forms while message boxes and dialogs close can probably fail or come back unusable, and only `InvalidOperationException` from `BeginInvoke` is caught. The file already has `Wait`, which polls a function for up to 10 seconds, and `Start` uses it to find the main form. I'd rather wrap `Open` in `Wait` than add another try/catch. I need to check how `Wait` treats an empty array, because once every window is gone this could stall for the full timeout on each pass.

`Start` returns `this`, but nothing chains on it, so it can return void with no other code changing. Tests should check that `Seconds` gives a sensible value while a track plays. They should also check that disposing with a dialog still open ends the thread and restores the shipped files.